When login is clicked twice in quick succession, the operation can run twice, because both clicks see it as not running. A second call made while a run is already pending should be skipped and logged, so that each click burst causes one login.

Right now SingleThreadRun checks Model.IsRunning on the calling thread and returns early if it is set. But Model.IsRunning is only set to true inside the delegate passed to Task.Factory.StartNew. So there is a window between the check and the moment the pool actually starts that delegate. A second call that lands in that window finds IsRunning still false and starts a second run. I want the check and the set to happen together on the calling thread: lock on Model, test IsRunning, log and return if it is set, otherwise set it before queueing the task. The task body then no longer needs to set IsRunning itself. Locking on Model is fine here, because the model is the shared state both callers touch. The rest of the task's initialisation, such as IsStopping and ResultValue, stays as it is.

A test should force the bad ordering. It can issue two LogonOnByEmail calls from one task on an exclusive scheduler, so neither run can start before both calls have returned. It should then assert that exactly one result is reported and that no second one arrives. The test also needs to wait for IsRunning to clear, so later tests start clean.